Decoding a PDF image whose soft mask lacks a BitsPerComponent entry currently throws, so the image fails to render. Such images should decode, with the soft mask treated as having a sensible default depth, because real-world PDFs sometimes omit this entry.

In the PdfImageDecoder, when a soft mask is present, otherMaskBitsPerComponent is taken from softMask.BitsPerComponent.Value. BitsPerComponent is nullable, so a mask with no such entry makes .Value throw before any pixel work starts. When there is no soft mask, the same code already picks 8 for an explicit mask or color key, or 0 when there is neither. I fall back to 8 with the null-coalescing operator, which matches that existing default and is the usual depth for a soft mask. The fallback could instead come from the parent image's bitsPerComponent, but 8 is simpler and consistent with the branch next to it.

The value then feeds componentCountWithMask and the stride, computed from Math.Max(bitsPerComponent, otherMaskBitsPerComponent). With 8, the mask adds one component and the stride is at least one byte. It still needs a look whether the soft-mask decoding further on also reads BitsPerComponent directly. A test should decode an image whose soft mask has no BitsPerComponent and check that it does not throw and that the alpha comes out right.